The rental unit transaction account ledger form no longer compiles against the current shared libraries. Its import of the common functions module points at a namespace path that no longer resolves, every method sets up its method-time logger in a way the compiler rejects, and the lockbox record used by the integrated-bank check viewer does not resolve to the record type that GetLockboxRecord returns. The form needs to build again, with the same entry, fault and elapsed-time logging in every method and the same check-image behaviour. The rest of the solution depends on this project building.

Today each method in this partial class starts with Dim mtl = LoggingService.MethodTimeLogger and then calls mtl.Enter with the current method, the "Shared.Transaction Account Ledger" category and sometimes the arguments. It starts a Stopwatch and, per the comment in SendResponseAlert, logs faults, rethrows them and logs the elapsed time in Finally. The file also imports Caliber.Common_Objects.CommonFunctions, and bwViewCheckIntegratedBank_DoWork declares its lockbox record as a bare LockboxRecord.

The logger line is the main break. Elsewhere LoggingService.MethodTimeLogger.Enter is called directly on the name with no instance, so MethodTimeLogger is a type with Shared members, not a value. Assigning a type name to a local with inferred type is not a valid expression in VB, so every one of these methods fails to compile. The import of Caliber.Common_Objects.CommonFunctions fails for a similar reason. The functions module is reachable as Common_Objects.CommonFunctions, the namespace the other forms import. GetLockboxRecord now hands back a Common_Objects.LockboxRecord, and the returned-item wizard is being moved to that type too. With Caliber.Common_Objects still imported, the bare LockboxRecord name is probably ambiguous or binds to a different type, so I qualify it as Common_Objects.LockboxRecord.

For the logger I could rewrite each call site to LoggingService.MethodTimeLogger.Enter(...), the way the new maintenance viewer does. That touches every Enter plus the exit and fault logging in each Finally and Catch, across a dozen methods. I would rather change only the declaration: Dim mtl As LoggingService.MethodTimeLogger = Nothing. VB lets a Shared member be called through an instance variable, and it does not dereference the variable, so a Nothing local is fine. The rest of each method stays as it is, and the change is one line per method, repeated mechanically.

That only holds if every member used through mtl really is Shared. If Enter, or whatever the Finally blocks call, turns out to be an instance member, these methods would throw a NullReferenceException on entry. I need to check the MethodTimeLogger definition before relying on it. Calling Shared members through an instance also raises a compiler warning. If this project treats warnings as errors, or has that warning configured as an error, I would need the direct-call form after all, so the project settings need a look too. The Caliber.Common_Objects import stays, since other members of this file may still come from it.

Other files in the partial class, and other forms using the same Dim mtl = LoggingService.MethodTimeLogger pattern, probably break the same way and need the same treatment. I should search the solution for that line and for unqualified LockboxRecord uses next to a GetLockboxRecord call. Where Integrations.Banking.LockboxRecord is used explicitly with that function, it needs the same switch the wizard gets.

A test should confirm first that the project builds. Then it should run a representative set of these methods, such as ClearDGMain_THREADSAFE, SetlblTodaysBalance_THREADSAFE and bwLoadTransactions_DoWork. Each should get an entry log with its category, plus its arguments where Enter is passed them, and an elapsed-time entry, and none should throw because mtl is Nothing. For the check viewer, a transaction with LockboxRecordID greater than zero should still fetch its lockbox record and go on to find the bank partner. One with no lockbox record should still show nothing.